The UI frame hooks and unhooks its close handler with the bare event number 1164 in GUIEventMgr.funcs. That number tells a reader nothing and can drift from the event table unnoticed. Frames should refer to GUI events by their named identifiers instead, as part of a wider cleanup across frames.

Today OnActive adds OnClose to GUIEventMgr.funcs[1164], and OnDeactive removes it from the same slot. The comment explains that 1164 closes the frame, but the code itself carries no meaning, and the add and the remove stay in step only because both happen to type the same literal. Other frames register the same way with numbers like 88, 119 and 372. The GUIFrameEventID enum already names these slots, so I will index with a cast from the enum value. The member for this one is eCloseFlagUnlockFreatureFrame. The spelling is odd, but I have to match the existing name rather than rename it here.

The one thing that matters is that the enum value is still 1164. I need to check that in GUIFrameEventID before switching. The subscribe and unsubscribe must use the same member so each activation registers the handler exactly once. Nothing else in the frame changes. A test should check that activating, deactivating and reactivating the frame, then firing the close event, calls OnClose once.